The spawn logic in LevelLoad uses a one-letter variable for the saved spawn point index. It also keeps an unused MainCamera local in both branches, which compilers and IDEs flag as unused. Clean this up so the code reads clearly and builds without those warnings. Spawning the car and camera must work exactly as before.

The block reads SpawnPointNo from PlayerPrefs into a variable named s. It branches on whether that is 0. Either way it instantiates the selected car at the matching SpawnPoint and instantiates the main camera from InputSystem.instance. For a nonzero index it first deactivates that SpawnPoint's GameObject. The camera result goes into a local called MainCamera that nothing reads, so it only produces warnings. Its name also matches the field it is built from, which is easy to confuse.

I'm renaming s to spawn_point_no and dropping the assignment, keeping the bare Instantiate call. I could also fold the two branches together, since they differ only in the index and the SetActive call. I'll hold off on that so this stays a pure readability change with no behavioural risk. No bounds check on the index is added, so an out-of-range saved value behaves as it did before. Nothing else should need to change, because the local is never referenced. A quick check is that spawn point 0 and a nonzero spawn point each still produce one car and one camera at the right position, with the chosen point disabled only in the nonzero case.